The header comment of the MAME launch part of MainForm points readers to MainForm.Pending.cs for the other emulators' launches, the control panel, the bezels and the help screens. That pointer is out of date. The comment should name where those pieces actually live now, so readers stop looking in the wrong file.

The comment at the top of this partial class file explains its scope. It covers the helpers RunGame (in MainForm.17.cs) uses to go from the selected game to MAME's command line in DATA\runitgame.bat, to wait for MAME and to return to the list. It then says the AAE, Model 2/3, Zinc and Daphne launches, the control panel, the bezels and the help screens stay in MainForm.Pending.cs. The bezels, the help, the Daphne hand-over and the MAME and AAE window handling now sit in MainForm.MameGame.cs, so the reference has gone stale.

Only the comment changes. I rewrite the second sentence to name MainForm.MameGame.cs and the parts it holds, and I drop the list of things supposedly still pending. I leave out Model 2/3, Zinc and the control panel because I have not confirmed where they now live, and I should check that before naming them. No code behaviour changes, so nothing needs testing beyond a build.